The comments in MgCondition_VisitGap describe the gap as seaside versus "torment" visitors. The code counts against CampType.MOUNTAIN, so the wording is wrong. The comments should name the mountain camp, so readers do not go looking for a torment camp that does not exist.

The class summary says seaside visitors add one to the gap and "torment" visitors take one away. The comment inside the text getter says a gap of -3 means "the torment side" leads by 3. The getter itself uses CampType.MOUNTAIN to fetch the emblem for the negative side. It stores it in a local called tormStr, next to seaStr for CampType.SEASIDE. So the camp is mountain and only the prose and the tormStr name are out of date. Both comments get reworded to say "mountain", and the logic stays as it is.

I could also rename tormStr to match. That is a wider edit, but the old name keeps hinting at a camp that is not there, so it is still worth a look. Other files that use the old "torment" wording probably need the same sweep. A comment change has no behaviour to test. At most, an existing test can keep pinning that a negative gap shows the MOUNTAIN emblem with the absolute value.